The SOAP client proxy methods in the messaging layer keep using a pattern that adds noise. They cast results[0] to the expected DataResponse type, store it in a local named response or data, and then return that local on the next line. The wrapper around base.Invoke does the same thing with its results array. The extra locals make the methods longer and harder to scan. I want these methods to return the cast, or the invoke result, directly. The public signatures, the exception handling and the existing explanatory comments must not change.

Most of the proxy methods in this class follow one shape. They call this.Invoke or base.Invoke with a method name and an object array of arguments. They take results[0] and cast it with "as" to some DataResponse type: DataResponse<ArrayContainer<BO>>, DataResponse<EvolutionStatisticalData>, DataResponse<BONetwork<BOEntity>>, DataResponse<Int32ArrayContainer> or DataResponse<ArticleWrapper>. They put that into a local and then return the local. The wrapper around base.Invoke also stores the returned object array in results before returning it. None of these locals is read anywhere else, logged or checked. They exist only to be returned.

The fix is to return the expression directly in each of these spots. Since "as" already gives the target type, or null when the cast fails, returning it directly gives the caller exactly the same value as before. Null is returned when the element is not of the expected type, as it is now. Where the call sits inside a try block, as in GetSurroundings, GetSurroundings_V2, GetPathGraph and V2_GetGroupGraph, the return stays inside that try. The catch (MessagingException) handlers therefore still cover the Invoke call, and the results[0] access is still covered too. The same holds for the Invoke wrapper's try with its catch (InvalidOperationException): base.Invoke remains inside the try, so anything it throws is still caught.

I am keeping the results local wherever it is assigned from Invoke, except in the Invoke wrapper, and only inlining the step after it. In several methods, such as the paging ones, results is declared before a try/catch that rethrows, and it is used after that block. The comments there say results is non-null because any failure has already left the method. Folding those into one expression would mean moving the return into the try, and that changes structure I want to leave alone. So only the cast-and-return step gets collapsed. I also keep every comment about where exceptions go, because each one still describes the code accurately. These include "There is no catch here", the note that base.Invoke in FindArticle does not turn failures into MessagingException, and the note on GetLocalView about there being no logging.

A further option would be to factor the repeated cast into a generic helper. That would add a new member and change the file's structure more than needed. The goal here is readability with the same behaviour, not a new abstraction.

Edge cases are few. If Invoke returns an empty array, results[0] throws IndexOutOfRangeException both before and after this change. In the try-wrapped graph methods that exception is not a MessagingException, so it propagates as it does now. A mismatched element type still comes back as null. Evaluation order is unchanged, and so are the SoapDocumentMethod attributes and the method signatures. No other file needs to change, since callers only see the return types, which are the same.

For tests, the existing behaviour is what needs pinning down. Each proxy method should return the DataResponse instance that sits in results[0] when the type matches, and null when it does not. For the wrapped methods, a MessagingException thrown from Invoke should still reach the matching catch, and an InvalidOperationException from base.Invoke should still reach the wrapper's handler. A stubbed Invoke probably makes this easy to check without a live service.